The arc element and a few neighbouring drawing classes carry casts that do nothing, such as `(double)Math.PI` and dividing a double by `(double)SegmentCount`. They make the angle arithmetic harder to read and trigger redundant-cast warnings. I want these casts gone from the arc's sweep-angle properties and segment rendering, and from the similar spots in the line, circle and transform-command code. Every computed value, every overload call and all rendering output must stay exactly as it is today.

In the arc class, `GdiSweepAngle` and `GraphicsPathSweepAngle` build the wrap-around sweep as `2 * (double)Math.PI` minus one angle plus the other. `Math.PI` is already a double, so that cast is pure noise. The two rendering loops compute `arcPart` as `SweepAngle / (double)SegmentCount`. `SegmentCount` is an int in the loop bounds. If `SweepAngle` is a double, which the surrounding double arithmetic suggests, the division is already floating-point and the cast changes nothing. I still need to confirm `SweepAngle`'s declared type, because if it were integral, dropping the cast would switch to integer division and break the segmenting.

I am removing the casts rather than adding typed constants or helpers. The goal is only less clutter, and anything broader would risk behaviour changes in code that has no other problem. The same pass covers a few other files. There is `(XmlElement)` on `CreateElement`, which already returns that type. There is `(object)pTransform` passed to `Validator.Check`. There are the `AGeometricObject<Vect2>` upcasts before `Circle.Snap`.

The last two need real care. Removing a cast can change which overload is chosen. I have to check that `Validator.Check` has no generic or struct-specific overload that `Matrix3x3` would now bind to with different null-check semantics. I also have to check that `Circle` exposes a `Snap(Vect2, range, out Vect2)` that resolves to the same implementation, not a hiding member or an explicit interface one. A test should pin `GdiSweepAngle` and `GraphicsPathSweepAngle` for both start < end and start > end, with both sweep directions, and should check that the arc's segment positions stay unchanged.